The TA export code logs through two severity-constant types, MessageLogBase in the export generator and MessageDescription in the report generator. Elsewhere in the Application layer a single Message type is used. The result is an inconsistent logging vocabulary. It probably also breaks the build wherever the older names are being retired. The export generator should log its entry, missing-ExportId errors, per-user progress, unexpected failures and missing line definitions through the common message type. Severity, text, method name and event code stay exactly as they are now, so log output is unchanged.

Generate in this export class writes several log calls with MessageLogBase severities. There is INFO on entry and per exported user, ERROR when a user has no ExportId (that user is then skipped), and CRITICAL in the catch that stops the whole export. WriteStatLineExcel logs a WARN before dropping a line whose infotype format key has no template. The sibling report generator and the statistics export are moving to a single Message type in the same sweep: MessageDescription.MethodExited and UnexpectedError become Message members, and MessageLogBase.WARNING becomes Message.WARNING. So this file has to follow, or it keeps depending on a type the rest of the layer no longer uses.

The fix is purely a qualifier swap: MessageLogBase.X becomes Message.X for INFO, ERROR, CRITICAL and WARN. I keep every other argument untouched: the message text, the empty string, the method name, the exception or null, and the numeric code (10 or -1). Behaviour stays identical. I could map onto the descriptive names the report generator uses, such as MethodExited, but that would change meaning and severity mapping in one go. Keeping the same member names is the smallest step. It relies on Message exposing INFO, ERROR, CRITICAL and WARN, which I still need to confirm. The statistics export uses Message.WARNING, so WARN might not exist under that spelling, and I should check before building.

Nothing in the export control flow changes. The license check still returns null, users without an ExportId are still skipped, and the catch still lets the finally close the file. Beyond a clean compile, a test should assert that the logged severity for a user missing ExportId, and for an unknown infotype key, matches what was logged before.